When no arrangement has a BlockInsert source or BlockInsert instance, loading returns early. Photometric webs are never collected, so ProductInsert arrangements come back without their photometric web data. They should get their webs attached whether or not any block definitions are involved.

Right now the loader builds a set of block definition IDs, blockDefIds, from the arrangements. If that set is empty it returns straight away, before it fetches definitions and before it gathers PhotometricWeb BlockDefinition IDs. The comment in the code says as much: ProductInsert webs are not attached on this path. The early return mixes up two jobs. Resolving block definitions needs the IDs, but collecting photometric webs does not depend on them.

I'll drop the early return. I'll call GetBlockDefinitionsByIds only when the set is non-empty, and otherwise use an empty Dictionary<Guid, BlockDefinition>. That saves a pointless query and lets execution continue to the web collection. The code after this point probably reads from blockDefs. I still need to check that it handles an empty dictionary, because lookups there should miss without throwing. A test should load only ProductInsert arrangements, with no BlockInsert at all, and assert that their photometric webs are populated.